A commented-out line in keys.ini, such as "// ButtonThree = Space", is still applied as a key binding. That makes it impossible to disable a binding by commenting it out. Lines whose "=" comes after "//" should be ignored, leaving the default key in place.

The Ini parser finds pos, the index of "=", and comment, the index of "//", for each line. It then takes any line with pos > 0 as a key/value pair. In "// ButtonThree = Space" the "=" sits past the comment marker, so the line is parsed as a pair whose key text begins with the comment marker. The binding then gets applied or at least treated as an entry. The fix is to tighten that check so a line counts only when there is no "//" at all, or when the "//" starts after the "=". This keeps trailing comments after a value working, which the existing c variable probably handles.

The keys test should cover the case alongside the others. I will write a commented ButtonThree line into the temp keys.ini. After ReadIniFiles, Constants.Keys.ButtonThree should still equal the value captured before the read. ButtonOne should still parse to Space, and an unknown key name like NoSuchKey should still leave ButtonTwo unchanged.